Several finished pages from work batch 005 still cannot be opened by route name. Their Shell routes, and the matching container registrations, sit behind the PARTS_PENDING guard. The affected pages are the account balance, details and hidden-accounts pages, the four activation/verification pages, the bill payment list, merchant info, merchant list and review pages, and the physical and virtual card pages. The pages themselves are ready. Batch 005 pages that are still unfinished or missing, such as AccountSummary, the blocked and transaction detail pages, and the corporate authorization, bill payment view, cheque book and payroll views, should stay excluded so the build keeps compiling.

Right now this startup code registers Shell routes in blocks, and each block is gated by a preprocessor guard on PARTS_PENDING with a comment naming its work batch or its reason. For batch 005 one large guard covers all the Account and Activate routes together with the Corporate.Account and Corporate.Authorization ones. A second guard covers the BillPayment, Cards, Cheque and Payroll routes. A separate small guard holds BillPaymentReview. Because PARTS_PENDING is not defined in a normal build, none of these routes exist, so navigating to something like "VerifyPhone" or "BillPaymentList" fails even though the pages are ready.

The guards are too coarse. Batch 005 is only partly done. AccountBalanceIn, AccountDetails, HiddenAccounts, ByAccountCID, VerifyAccount, VerifyContact, VerifyPhone, BillPaymentList, BillPaymentMerchantInfo, BillPaymentMerchantList, PhysicalCard, PhysicalCardSettings, VirtualCardSettings and BillPaymentReview are usable. AccountSummary is unfinished. The Corporate.* pages (BlockedTransactionDetails, BlockedTransactions, TransactionDetails, the Authorization pages, BillPaymentView, RequestChequeBookView, PayrollView) are not ready either. Defining PARTS_PENDING would be wrong, because it would also switch on unrelated pending blocks, including one whose page is absent from the tree, like BillPaymentFPSchedule. Wrapping each pending line in its own guard would be noisy.

So I move the guard instead of multiplying it. Inside each 005 block I put the ready registrations above the opening #if and leave the pending ones below it, so the existing #endif still closes the narrowed block. I rewrite the guard comments to list what is actually still waiting: "AccountSummary (unfinished), BlockedTransactionDetails, BlockedTransactions, TransactionDetails, Authorization pages" for the first block, and "BillPaymentView, RequestChequeBookView, PayrollView" for the second. The BillPaymentReview guard has nothing left to protect, so both of its directives go. The note about Account pages being split between Views.Account and Corporate.Account stays next to the Corporate.Account lines it explains, inside the guard.

Edge cases are mostly about balance and ordering. Every #if I touch must still pair with exactly one #endif, or the file will fail to compile or silently swallow later blocks. I need to keep each moved route under its original name and type, so any navigation strings elsewhere still match. I also need to be sure no route becomes registered twice, both inside and outside a guard. The duplicated LeftDrawer line further up sits in its own guarded block, and I am leaving it alone here.

The change has to be mirrored elsewhere. The service registration extension has the same 005 guards around its services.AddTransient calls. It needs the identical split, since page construction through the container probably depends on those registrations. The blank line that trails the moved Corporate lines there also has to be handled. Another file gates its using for LorvaVel.Corporate.Views.Activate behind the same 005 guard. That using has to be unconditional now, or the Activate types will not resolve. The viewmodel registrations in the extension file probably need a matching check too.

A test should pin down three things. A default build without PARTS_PENDING compiles. Each newly exposed route name resolves through Routing to the expected page type, and the container can construct that page. Routes that are still pending, such as AccountSummary, BillPaymentView and PayrollView, stay unregistered, so their pages are not reachable by accident before they are finished.